In the backup classes, `SaveMessage` and `selectiveMailBoxPst` take a `User` parameter called `UserID`. Despite the name, it carries the whole user record: id, display name, destination path and file extension. This makes the code misleading. Lines like `UserID.UserId` and `UserID.UserName` look like the id is being asked for its own parts. Rename the parameter so it reads as the full user record. The rename should be the same in every backup class that has these methods, and no behaviour should change.

Right now `SaveMessage(User UserID, LogGenerator logger)` reads `UserID.UserId` into a local `user`. It also uses `UserID.fileExtention`, and it builds the save path from `UserID.Onedesinationpath` and `UserID.UserName ?? ""` plus "TasksBackup". In selective mode it passes the same object on to `selectiveMailBoxPst`. That method also takes `User UserID` and pulls out `UserId`. The trouble is only the name. It suggests a string id, yet the value is the whole `User`, so `UserID.UserId` reads like a typo. I'm renaming the parameter to `userInfo`. I'm not using `user`, because both methods already have a local `user` holding the id string, and reusing that name would either clash or blur the two. Renaming the existing local to something else would be a bigger change than needed.

The rename only touches parameter names, so C# call sites stay the same. One exception: a caller that uses a named argument such as `UserID:` would stop compiling, so I'll search for that. The sibling backup classes share the same method pair and the same naming, and I'll rename them in the same pass so they stay consistent. Nothing here changes runtime behaviour: the save path, the stop checks, the selective branch and the early returns all stay as they are. So no new test is needed. A clean build and the existing backup runs producing the same output folders are enough to confirm it.